The system status refresh in the view model gets its ready, temperature, oil level, motor connection and power readings by calling query methods on the product's status objects. These readings should come straight from the status fields those objects already hold, so the displayed status matches the stored state and the status page keeps working with the current product API.

RefreshSystemStatus runs on a timer or event. It sets SystemReady, TemperaturesOK, OilLevelOK and MotorConnectionOK by calling methods such as IsSystemReady() and hr_TemperaturesOk(), hr_OilLevelOk() and hr_MotorConnectionOk(). PowerOn is the OR of IsSmcPowerOn() and IsSystemReady(). Frequency_Hz already reads a field, Act_FMC_sp_ms1_Hz, so the other readings are the odd ones out. I'll point each one at its field: systemReadyStatus, temperatureOK, oilSensor, motorOK and mainPowerOn. I'm assuming those method calls are no longer the right way to read state, probably because they are going away or wrapped the same data.

I'm keeping the non-short-circuit | in PowerOn so a ready system never shows power off, as the comment says. The OnPropertyChanged notifications stay untouched. I still need to confirm each field is a bool with the same meaning as the old method. That matters most for oilSensor, since its name doesn't say whether true means OK. A test should set each field and check the matching property, and check that PowerOn is true when only systemReadyStatus is true.